Several small faults in the main window need fixing. A manual configuration-file update that fails for lack of a network connection says nothing at all, so the user cannot tell it failed. Each downloaded config file leaves its web response open. The startup path can try to open a data file that is already open. The walk that finds the focused control keeps going after it should stop. The user should always hear the outcome of an update, and opening a data file should happen once.

In the manual update handler, the result of PerformConfigFileUpdate is checked and only the true case gets a message box. When the network is unreachable, that method catches the failure itself and returns false. So the outer catch never runs and the user sees nothing. I will add an else branch that shows an informational box built from an intl resource string formatted with the vendor address. That means a matching entry has to exist in the intl resources, and it still needs a check. Inside PerformConfigFileUpdate, the body reads req.GetResponse().GetResponseStream() and never closes the response, which can hold the connection open across several files. Wrapping the WebResponse in a using block releases it once ReadToEnd finishes, and nothing else in that flow changes.

At startup, the branch that does not create a new data file opens the existing one unconditionally. If the Getting Started wizard or the registration flow has already opened it, it gets opened a second time. I will guard that branch with _dataManager.State != DataManagerState.Open rather than trying to reorder the startup steps, because the guard is local and holds whichever path opened the file first.

In GetActiveContol, the loop descends into a child and then keeps iterating, and it has no exit when the condition fails, so a later control can overwrite topControl. Breaking after the descent, and breaking in a new else, stops the walk at the right point.

Tests should pin down three things: a wizard-then-registration start leaves the data file opened exactly once, a failed manual update shows one informational box, and a successful update still shows the success box.